Updating the bouquets when moving an old channel list to UFS910 format can throw an index-out-of-range exception. This happens when the source list has fewer favourite lists than the loop expects. The update should stop cleanly once the source's TV or radio favourites run out, and not crash.

The loops that update the TV and radio bouquets run j from 0 to 7. They read oldChannelList.TVFavorites[j + 1] and RadioFavorites[j + 1], so index 0 is skipped, probably because the first entry is the main list and not a bouquet. The guard before each read compares j itself against Count - 1. It only breaks when j > Count - 1. When j equals Count - 1, the guard passes and the loop reads index Count, which is past the end. That is the crash.

The guard has to check the index that is actually read. So the condition becomes j + 1 > Count - 1, in both the TV loop and the radio loop. I'm keeping the existing break-based structure and not rewriting the loop bound, so the change stays small. The null-cast handling that follows stays as it is.

A test should use source lists with few favourites, such as a Count of 1 or 2, and with exactly 9. It should check that there is no exception and that only the existing entries from index 1 upward are copied.